The certificate-generation routine casts `_inspecao` to `Inspecao` every time it reads a property, such as the conformity flag and the owner's municipality, name and state. This is noisy and fragile. The routine should read these values straight from the field, with no casts, and the generated document must keep the same approval flags and owner data.

Right now, while building the `Documento`, the routine wraps `_inspecao` in `((Inspecao)_inspecao)` for every access. That covers `Conforme` in `Aprovado` and `AprovadoComApontamentos`, and `Municipio`, `Proprietario` and `UF.Sigla` in the owner block. The cast points to `_inspecao` being declared as a base type or interface. My plan is to have the field expose those members directly, probably by giving it the concrete type. Once that holds, the casts are redundant and I can drop them. I prefer this to a single local cast because it removes the need for any cast at all.

The behaviour has to stay exactly the same. The null-conditional reads still give null when `_inspecao` or `UF` is null. `Aprovado` still uses `&&`, and `AprovadoComApontamentos` keeps the non-short-circuit `&`, which gives the same result for bools. I still need to check the field's declaration and every place that assigns it, because other files change along with this one. A test should confirm that both approval flags and the owner's municipality, name and state sigla come out unchanged, including when `UF` is null.